Several coroutines that call the shared API helpers pass lambdas whose parameters have generic names such as obj, arg1 and arg2. A reader cannot tell from the name what the server reply holds, whether it is an inventory, a storage list or a character status. The callback parameters should carry names that say what they are, so this code is easier to read and review. Behaviour must stay exactly the same.

In this file, three coroutines hand lambdas to helpers. GetInventoryItemListStart delivers an InventoryListResponsePacket, and the lambda copies its inBag into BagItems. ListupGarageStart delivers two arguments, and only the first, the storage list, becomes WarehouseItems. ExchangePacket<ChrStatResponsePacket> delivers a status reply that is passed to PlayerController.inst.playerStatus.UpdateStatus. The names obj, arg1 and arg2 say nothing about what each one holds. I rename them to inventory, bags/capacity and charaStatus. I keep the unused second garage argument but give it a meaningful name rather than discarding it with _. That way the signature still documents what the helper returns. I am inferring "capacity" from its position, so I should check that against ListupGarageStart before settling on it.

These are lambda-local names, so nothing outside the lambdas can refer to them, and behaviour cannot change. I have to check only that each new name doesn't shadow a field or local in the enclosing method. The same clean-up applies to the other callers of the shared API helpers: the repair menus, the upgrade windows and the ItemDescription.SetDescription callbacks, which take names like inventory, apiResult, buildupValue and descInfo. No new test is needed beyond confirming that the project compiles and the existing flows still fill BagItems, WarehouseItems and the player status.